In the filter-condition switch, the assignments to monitoringInfos for the Pass and Block cases route each value through object before casting it to FlexRayMonitoringInfos. That detour is noise and hides whether the types actually convert. The code should read as a plain, checked cast.

Right now, for FilterConditionBehavior.Pass and FilterConditionBehavior.Block, the code takes monitoringConfig.MonitoringPassInfos or MonitoringBlockInfos, casts it to object, and then casts that to FlexRayMonitoringInfos. Going through object turns the cast into a purely runtime check. It switches off the compiler's own check of whether the two types are related, and it would skip any user-defined conversion. If the property's declared type is a base type or interface that FlexRayMonitoringInfos derives from or implements, the direct cast does the same runtime work and keeps the compile-time check. That is why I'm casting directly rather than keeping the detour or adding an as-plus-null check, which would quietly change how a mismatch fails.

The part I need to confirm is the declared type of those properties. If it were a generic parameter, or a type with no relation to FlexRayMonitoringInfos, the direct cast would not compile, and then the detour through object was doing real work. If the compiler accepts the direct cast, the runtime behaviour should be unchanged, including when the value is null. I'll still rebuild and run whatever covers this path, for both the Pass and Block branches.